The report code has casts that do nothing: string values are cast to string before they go to the cell tip and cell read calls. These casts clutter the code and hide the real types. Remove them, keep behaviour the same, and tidy the same pattern in nearby files.

In this file, the hint passed to Cell1.SetCellTip is cast to string as rf.CHint, in both the whole-row loop and the single-column branch. The value read from cell.GetCellString is also cast to string before it goes into val. If CHint is already typed as string and GetCellString already returns string, these casts compile to nothing. They only suggest a conversion that never happens. Before dropping them, I need to check both declarations. If either turns out to be object, removing the cast would change overload resolution or fail to compile.

The other files get the same treatment. SetCurSheet loses its int cast on int arithmetic, and the FocusedRowHandle index loses its int cast. In the WM_CHAR handler, the extra cast through IntPtr goes, leaving (int)m.WParam, which is the same explicit conversion. Nothing here changes logic or branch conditions. A build plus a quick check of tooltips, the empty-cell "0.00" path and sheet navigation should confirm nothing moved.